Many page code-behind files in the web UI project carry stale using directives. One example is the Asset.Basic page that imports S3 SDK, Mns, FlowChannel and helper namespaces it no longer uses. Clean these up so each file lists only what it actually needs, which cuts noise, warnings and dependency confusion.

This page in Ac.Web.Ui.Pages.Asset.Basic imports a number of namespaces that the class body probably no longer uses. They include Ac.Model.Common, the sibling Ac.Web.Ui.Pages.Asset.Basic.Mns, S3.Sdk.ForAc and its UiModel, Ac.IBusiness.S3Service.Query, Ac.Model.Asset.Enum, Ac.Model.Enum.FlowChannel and Ac.Business.HelperClasss. They look like leftovers from earlier refactors. The real risk is that an extension method or type still resolves only through one of them, so I drop just these and keep Ac.Business.Core.Extension, SqlSugar, System.Linq.Expressions and the query-param namespaces, which the page still appears to rely on.

The same sweep goes across the other pages: Accounting, CashFlow, Report, Sys, BasicSet and AssetSelect. Where a file turns out to need something else, such as Tallenex.Model.Asset or Models, I add it rather than guess. No runtime behaviour changes. The check is that the whole web project compiles cleanly, especially that extension-method calls still bind, and that the affected pages still load.